The prayer activity test stops checking once a single draw records the expected item. Two things players see go untested. First, after a draw the chat bar should show a readable "You got …" line naming the item, not a bare text id. Second, the help button should open the help tips with the prayer's odds title and explanation. Without coverage, either can quietly regress.

Right now the Job19 activity test clicks the single-draw button and waits up to 300 frames for pray.RecordData.RecordList to hold one entry whose ItemId is 20001. Then it moves straight on to the ten draw and its result panel. Nothing checks what the player actually reads after the draw. Nothing checks the help button either. I want to assert on rendered text, not on data, because the failure I care about is a raw text id leaking into the chat line where the localized sentence should be.

So right after the record check, I look up the chat bar under BaseUIRoot/NewMainUI/GameObj4/ChatUI/GameObj14. I poll its child UILabels for up to 100 frames until one contains both "You got " and "Spirit Stone". Polling is needed because the chat line probably arrives a few frames after the record. Then I click m_lstUIButton[1], wait for HelpTipsUI to open, and check the labels under TipUIRoot/HelpTipsUI. Label0 must equal "Prayer Odds" and Label1 must start with "Each prayer draws one reward". A prefix check is enough and keeps the odds figures out of the test. Last, I close HelpTipsUI so it can't get in the way of the ten-draw click that follows.